When a database call fails in the data-access layer, the bare catch blocks close the connection and, in one place, return false, but they record nothing. The cause is lost. Each caught exception's full details should be written to the process log so failures can be diagnosed.

In this class, each database method closes the connection and calls DisconnectDatabase inside a try. The catch blocks are bare. One catch calls DisconnectDatabase and sets re to false. The other only calls DisconnectDatabase. Either way the exception object is thrown away, so a failed query leaves no trace beyond the return value. I will keep the existing behaviour and not rethrow, because callers probably depend on getting a result back rather than an exception. Instead, each catch will bind the exception and pass ex.ToString() to CLogger.Logger_Process.Error, which records the type, message and stack trace.

This needs a using for GarreLor.Log4Net. The sibling database class has the same bare catches and should get the same treatment. The log call goes after DisconnectDatabase, and after re = false where that is set, so cleanup and the return value stay as they are. One open question: if DisconnectDatabase itself throws inside the catch, nothing gets logged. That still needs a look. A test should force a failing command and check that the return value is unchanged and that one error entry with the exception text is logged.